In the setup wizard's forward navigation, the two strings fetched from the Kerberos configuration page and from the create-object page have opaque names such as moddnforkerb1/moddnforkerb2, moddnforldap1/moddnforldap2 and moddn1/moddn2. As far as I can tell, they carry the directory login and password. The names hide this, so it is hard to check that the right value reaches each settings call. I want these locals to have names that say what they hold, the same in every branch. Wizard behaviour, the values passed and their order must not change.

In this part of the wizard's next-step handling, three branches each read a pair of directory credentials into locals. Two branches get them through configureKerberos.GetParams and then pass them on. One feeds kerberosObjectsDisplay.Settings and the other feeds setupDirKerberos.Settings. The third branch reads them through createObject.GetParms, along with initPswd, and passes them either to configureKerberos.DirectorySettings or to setupDir.Settings. Each branch names the pair differently: moddnforkerb1/2, moddnforldap1/2 and moddn1/moddn2. Nothing in those names says which value is the login and which is the password. A reader has to open the callee signatures to find out.

That is the whole problem. The code works, but the names are misleading. Because every branch invents its own names, it is also easy to miss a swapped argument. Each of these Settings calls takes several strings in a row, so a mix-up would not be caught by the compiler. The aim is readability only: one consistent name for the login and one for the password, used in every branch.

I will call them dirLogin and dirPassword everywhere, since they are the directory-side credentials next to DirAddress and DirPort. initPswd keeps its name because it already says what it is. I could rename the out parameters of GetParams and GetParms too, or change those methods to return a small credentials object. That would reach into other classes and change their signatures. I want a change that stays inside this file and cannot alter behaviour, so I will only rename the locals.

Reusing the same two names in several branches only works if each declaration sits in its own block. The createObject branch is an else-if block, and the two configureKerberos reads look like they are in separate branches as well. I still need to confirm that neither one encloses the other. C# rejects a local that clashes with one in an enclosing scope, and the compiler will flag it if I am wrong. I also want to check that the class has no field or property named dirLogin or dirPassword. A local would quietly shadow it there, which could confuse a later reader even though it compiles. Every argument must stay in the same position in each call. The pair goes right after DirPort in the two Settings calls, and between DirPort and the KerberosRealm-free remainder in the kerberosObjectsDisplay call.

Nothing else in the project needs to change. The methods that produce and consume these values keep their signatures. The comment about re-fetching parameters at each step, so that edits made after going back are picked up, stays true and stays where it is.

For testing, the behaviour to pin down is that the values flow through unchanged. A test should drive the wizard forward along the Kerberos path and along the plain directory path, and check that setupDir, setupDirKerberos, kerberosObjectsDisplay and configureKerberos.DirectorySettings receive the login and password in the same slots as before. It should also cover going back and then forward again, to confirm that edited credentials are still re-read at each step.